When a building file is imported into a project copy, the room footprints are not stored with the source. The building view then shows each room under its bare ID, with only the area of its floor outlines. A room that has no floor in the file, such as the office, shows no area, and its zone sums come out wrong. Rooms should show the name and area from the file, also when a room has no outline. Moving a room to another zone should correctly carry its area, and its components, along.

Right now the import passes an empty array of Raumgrundriss to SchreibeHerkunft, so Tab_Raumgrundriss gets nothing for this import. The view reader is moving to a LEFT JOIN on that table so it can take Raumname and Ringflaeche_m2 from it, with the room ID and the summed floor outlines as the fallback. That only pays off once the import writes grundrisse. So I build them with GebaeudeRaumgrundrisse.Bilden from the parsed abbild and zusatz.Index. For every room in g.Raeume that has FlaecheM2 greater than zero and no footprint yet under its Kennung, I add a footprint with no outline. It carries the name and the area the file states. Rooms with no area and no outline stay out, which avoids zero-area entries. A room that already has a footprint from Bilden is not added a second time, because I check it by Quellkennung.

One thing still needs a look: whether SchreibeHerkunft links Tab_Bauteilflaeche rows to these footprints through ID_Raumgrundriss by matching room IDs. The join depends on that link. The test should pin down several things. The office "s2" has no floor, so it should read back as "Buero" with 30 m². The zone sums should be 50 and 30. After moving s2 to Wohnen, Wohnen should hold 80, Buero should drop out, and the component of wall w2 should move to Wohnen as well.